Once the box's lid is pulled open past its threshold, the opening sound replays every frame and the player can keep dragging the lid. The open event should fire exactly once, then dragging should stop, so the sound doesn't stack and the lid stays put.

Right now, once Angle exceeds 130 and musiccont is 0, the block calls audi.PlayOneShot with audiikis, hides solkapakarrow and sets keytouchtwoprf.sagkapakacik to 1. Nothing in that block ever changes musiccont, so the condition stays true on every later frame. PlayOneShot then keeps stacking new copies of the clip. The code comment also says drag stays possible while the lid is held. My guess is that the drag handling elsewhere checks musiccont, which means the flag never stops it.

The smallest fix is to set musiccont to 1 inside the block, after the other effects. The flag is already part of the condition, so it seems meant for exactly this, and I don't need a new guard. I still need to confirm that the drag code really checks musiccont. Hiding the arrow and setting sagkapakacik are harmless to repeat, but they will now happen once too. A test should open the lid past the threshold, hold it there for several frames, and check that the sound plays once and dragging no longer moves the lid.